The code that turns the NTP update rate setting into a readable string ("Off", "5 minutes", "1.50 hours", and so on) uses cryptic local names such as vv, vo and ud. Anyone reading or changing the unit conversion has to puzzle out what each one holds. I'd like the locals renamed so the code reads plainly, with the displayed text left exactly as it is: same units, same thresholds, same plural handling, same number formatting. This is a readability cleanup only.

The branch reads the raw setting with k.Int32 into vv and returns the localized "Off" string when it is zero. Otherwise it copies vv into a double vo and picks a unit label ud, starting from seconds. When vv is above 60*60*24 it divides vo into days, above 60*60 into hours, above 60 into minutes. An "s" is added when the culture is English and vo is greater than 1.0f. A whole vo is printed as an int, and anything else goes through {0:F}. The logic is fine. The trouble is that vv, vo and ud say nothing about what they hold.

I'll rename them after their meaning: seconds for the raw integer, value for the scaled double, unit for the localized label. I'm not restructuring anything. Pulling out a helper or a lookup table for the thresholds would be tempting, but it risks changing behavior at the boundaries, and the task is only about readability. The strict greater-than checks stay exactly as they are, so 60 seconds still shows as "60 seconds" rather than "1 minute". The same holds at 3600 and 86400, and I keep those cases as they are on purpose. The plural check against 1.0f and both format strings also stay untouched.

The names are locals, so nothing outside this method needs to change. A test should lock in the current output before and after the rename: 0 gives "Off", 60 stays in seconds, 90 gives "1.50 minutes" under English culture, 7200 gives "2 hours", and a non-English culture gets no "s".